The factory cannot create a shared instance whose constructor needs arguments. It builds singletons only through its parameterless path, so a service that needs, for example, a task pane collection handed to it cannot be created on first use. A second problem: when we look up an implementation of an interface, the scan fails outright if any loaded class names field types that cannot be loaded. This happens with WPF types when the add-in runs under Mono in tests. Lookups should skip such classes and still find a usable implementation.

Today `GetInstance<T>` does the work under `_lock`. It checks `_instances` and otherwise calls `CreateByType(typeof(T))`. `GetCreateInstance<T>` only forwards to it, so nothing can pass constructor arguments. I will make `GetCreateInstance<T>(params object[] args)` the real implementation and hand `args` to `CreateByType`. `GetInstance<T>` then becomes a thin call with no arguments, which keeps existing callers unchanged. I still need to check that `CreateByType` has an overload that takes the arguments and passes them to the constructor. The arguments only count on first creation. Once an instance is cached, later calls get that instance back whatever they pass. The doc comment should say "created on first use with the given constructor arguments" so that this is clear.

The implementation lookup walks all non-dynamic assemblies through `LoadableTypes`. That filters types that fail to enumerate, but `type.IsAssignableFrom(t)` can still throw `TypeLoadException` for a class whose fields reference unloadable types. That exception aborts the whole `FirstOrDefault`. I will move the predicate into a helper, `Implements`, which treats that exception as "does not implement". I won't catch it around the whole query, because that would lose every later candidate. Caching in `_implementations` still happens only when a match is found. Tests should pin down three things: constructor arguments reach the new instance, a second call with different arguments returns the cached one, and the lookup still succeeds when a class with unloadable fields is loaded.